The record overlay refers to the standard XAML font icon through a local alias, `GlyphIcon`, instead of its real name. The alias adds nothing. It hides which control is actually created, makes searches for `FontIcon` miss these sites, and doesn't match how other icons in the codebase are written. Please have the overlay use the control under its own name everywhere, with no change to how any icon looks or behaves: the Mark button, the notice glyphs, the dismiss button and the result toast glyph.

The file declares `using GlyphIcon = Microsoft.UI.Xaml.Controls.FontIcon;` and builds icons with `new GlyphIcon { ... }` in four places. These are the "Mark" button's stack panel, the per-notice glyph in the `_flow.Notices` loop (amber for `RecordProblem.DiskLow`, white otherwise), the small 24×24 dismiss button's content, and the result toast glyph chosen via `ProblemGlyph(problem)`. Because the alias points at exactly `FontIcon`, it is only a renaming layer. Nothing about the runtime objects depends on it.

I could write `Microsoft.UI.Xaml.Controls.FontIcon` in full at each site, or keep the alias and document it. The simplest way to make the code honest is to drop the alias and write `FontIcon` directly. That relies on `Microsoft.UI.Xaml.Controls` already being imported by a namespace using, which is probably the case since `Button`, `TextBlock` and `UserControl` are used unqualified. I still need to check that. I also need to check that no other `FontIcon` is in scope, such as one from another UI namespace or a project type, because that would make the bare name ambiguous or bind to the wrong class. Sibling aliases such as `Grid` and `Color` suggest the file has taken care over name clashes before.

All glyph strings, font sizes and foreground choices stay the same, so behaviour is identical. The main check is that the project compiles with the alias gone and no remaining `GlyphIcon` references. Any UI or snapshot test of the overlay should still see `FontIcon` instances with the same glyph codes and sizes.